Several test classes carry their own private copies of the same helpers. Each has its own way to build the save-file path and deserialize the save or the preferences, to read a sound category's volume, to step a test-made GameTime forward, and to click with the mouse then released away from the buttons. These copies have begun to drift apart. The shared driver's own click also leaves the cursor resting on the button, so hovering can grab focus afterwards. I want one shared version of each helper on the test driver, with a click that leaves nothing hovered, so the tests stay consistent and shorter.

Today the GameDriver knows only SaveFolder. One test class builds "CD-SaveData.dat" under it through a private SavePath and ReadSave. Another opens the same file inline with an XmlSerializer. The help/options tests read "prefs.dat" through their own SavedPrefs and dig the sound volume out through three nested GameDriver.Field calls. GameTime advancing exists twice: once as a private Advance, and once inline as a reflection call on the non-public "Advance" method. Most telling, HelpOptionsJobTests has its own ClickAt. It differs from GameDriver.Click only in the final step, where it calls GameDriver.Release() in place of setting a released MouseState at the same x,y. That gap means Click leaves the cursor over the button, and hovering can move focus in later ticks.

I'm putting these on GameDriver. SavePath and PrefsPath become properties next to SaveFolder, and ReadSave and ReadPrefs deserialize through them. CategoryVolume wraps the field chain. Advance becomes public static, because the particle and timer tests build a GameTime with no driver around it. Click's last step changes to Release() followed by a Tick, and its summary is updated to explain why. I'm fixing Click itself rather than adding a second click method, so every caller gets the no-hover behaviour. Then ClickAt can go and its callers use d.Click. Each test file then drops its private helpers and the using directives it no longer needs (System.IO, System.Reflection, System.Xml.Serialization where unused), and calls d.ReadSave(), d.SavePath, d.ReadPrefs() or GameDriver.Advance.

The risk lies with existing callers of Click that may depend on the cursor staying on the button. They still need a look, but a press-release cycle should trigger the same action either way. Beyond that the behaviour is unchanged. The existing assertions on saved talents and level completion, the byte-for-byte save comparisons on quit and loss, the difficulty written to prefs, and the help and credits navigation all still pin it down through the shared helpers.